When the widget is built, its VPN button can show the active or default look even though no VPN endpoint or port is stored. The button should only reflect tunnel state when username, password, VPN endpoint and port are all actually saved.

The condition that guards the VPN button in this widget-building code checks Settings.Username and Settings.Password. It then checks the literal strings "WidgetVpnEndpointKey" and "WidgetVpnPortKey" rather than the stored values. Those literals are never empty or whitespace, so those two checks always pass. A user with credentials but no saved endpoint or port still gets the branch that paints the button from Settings.LastBroadcastedVpnState. The fix is to test Settings.WidgetVpnEndpoint and Settings.WidgetVpnPort, which the toggle provider already checks before it makes its network call. That keeps both places gated the same way.

The else path should be checked to confirm it shows the non-configured look when either value is blank. In the companion provider, the references are being qualified as App.Helpers.Settings, probably to resolve a namespace clash, so this file's bare Settings also deserves a look. A test should set only the endpoint or only the port to blank and assert that the VPN branch is skipped.